The private backing field behind the public Height property in this custom control is misspelled as "m_Heigth". Reading, searching and maintaining the code is harder because of it. It should be spelled correctly, and the public API and default values must not change.

The class keeps its size in two private fields, m_Width and m_Heigth, and both default to 50. The public Int32 Height property, tagged with Category("Appearance"), gets and sets m_Heigth directly. Nothing breaks at runtime. Still, a search for "Height" won't find the field, and the misspelling sits oddly next to the correctly named m_Width. I plan to rename the field to m_Height and update the getter and setter to use it. I'm keeping the default of 50 as it is.

The field is private, so the rename shouldn't reach outside the class. It could still matter if reflection or serialization looks the field up by its name. I still need to search the rest of this file for any other use of m_Heigth, for example in a constructor, a clone or copy routine, or in drawing code. Any such use has to change at the same time or the class won't compile. The public Height property keeps its name and attribute, so designer and caller code shouldn't need to change. A build is the main check. A small test can confirm that Height still starts at 50 and gives back whatever value was set.